The SurvivalCameraBlockTrigger serializer is out of step with the rest of the project. It still imports the old Paris.System.PathHelper static class, and it still tests the retired PropertyScope names EditorSpecific and Both. Since those names have been replaced, it probably no longer builds. It should use the current path helper and scope names again. The CameraBounceFactor field must still be written and read under the same scopes, so existing data keeps loading correctly.

Today both Read and Write guard CameraBounceFactor with a check for SerializingScope equal to EditorSpecific or Both. Inside that guard, Read calls reader.ReadSingle and Write calls writer.Write. The file also has a static using of Paris.System.PathHelper. Other serializers are moving to Paris.System.Helper.PathManager, and they map EditorSpecific to Instance and Both to All. So this file is probably the one left pointing at names that are gone. I will change the static using and rename the scope values in both methods, keeping the same mapping: Instance or All.

I am keeping the read and write conditions identical. The CameraBlockTrigger serializer notes that reading under a different scope than the writer used shifts every later field. I am not adding Class to the condition. In CameraBlockTrigger, Class guards a separate class-zone block, and nothing here is class-scoped. I still need to check whether this file actually uses anything from PathManager, or whether the import is just carried along.

A test should round-trip CameraBounceFactor under Instance and under All and get the same value back. Under Class, it should confirm that neither read nor write touches the stream for this field.